The updater engine now reports many more result codes than the configuration subset for updates knows about. Examples are files downloaded, scanner stopped, bases check timed out, corrupted bases, backup and bases folder problems, manifest errors, poll failures and bases smoke test failures. The subset's result enum ends at LicenseExpired (57), so these outcomes arrive as bare numbers. They carry no description and no localized text, and the console cannot show an administrator what actually happened. The subset needs a member for each of these codes, with the same number the engine uses, a readable description and a localization id.

The result enum in the Enterprise.Configuration.Subsets.Updates namespace currently ends with LicenseExpired = 57. Each member carries a Description and a LocalizationId of the form "Updater_<Name>", and that pair is presumably what the configuration side uses to render a result. The updater's business-rules result enum is being extended with members 58 through 102. Each of those is tied through EnumMapping to an Updater.Interop.ResultCode such as FilesDownloaded, ScannerStopped or BasesFolderNotAccessable. Once that lands, results with those values can reach the configuration subset, and it has nothing to name them with.

The fix is to give this enum the same members at the same numeric values, 58 to 102, in the same order. The names, Description texts and LocalizationId strings must match the business-rules enum exactly. The values probably cross the boundary as plain integers, stored in transactions or passed through IUpdaterTransactionSubset. If so, numeric identity is what makes a code mean the same thing on both sides. Renumbering to close gaps, or using a different scheme, would quietly mislabel results.

The code suggests a cheaper alternative: treat anything above 57 as a generic error. I am not taking that route. The point is to tell an administrator that the disk is full, that the manifest is corrupted, or that the downloaded bases failed the smoke test. A catch-all throws that detail away. I also keep the spellings exactly as they are elsewhere, including "Accessable" in BasesFolderNotAccessable and BackupFolderNotAccessable, "Cant" in the Cant* members and "Error restore file". Those names and localization ids have to line up with the business-rules enum and the interop codes. Fixing the spelling here alone would break the match, so if it is ever corrected, it needs to be corrected everywhere at once.

On edge cases, 57 is already LicenseExpired in this enum, so the new block starts at 58 with no collision. Some of the new codes are not failures: FilesDownloaded is informational and CoolOff reads like a deferral. How the subset classifies a result as success or failure is probably decided elsewhere, and that logic still needs a look so these codes are not all treated as errors by default. Also, the service layer maps raw codes to OperationStatus values such as NetworkError and OtherError, and that status enum is gaining Cancelling, KavFailed, HipsFailed, RollbackPerformed and RollbackAfterFail. Whether the configuration side needs to reflect those statuses too is a separate question that I should check, not assume.

Beyond this enum, every new LocalizationId needs a string in the localization resources, or the console will show the raw id or fall back to the Description. I have to find where the Updater_* strings live and add entries for all forty-five ids. Any converter, switch or lookup table on the configuration side that maps raw result codes into this enum also needs a look, in case it validates against a fixed upper bound or a hand-maintained list.

A test should pin the correspondence down. For every member of the business-rules enum from 58 upward, this enum should hold a member with the same name, the same numeric value and the same LocalizationId. Every member of this enum should carry both a Description and a LocalizationId, and no two members should share a value. A second check should confirm that each LocalizationId resolves to a resource string, so a missing translation fails the build rather than showing up in the console.